The action rank view shows the Legion Sprite Wars tab whenever the response contains "LegionElementWar", even when that list has no entries. That leaves players with an empty tab. The tab should appear only when there is legion data to show, like the other tabs.

The check that adds m_ActionRank_Btn_SpriteWarsLegion to showArr tests spriteWarLegion.Length >= 0. Length can never be negative, so that half of the condition is always true. The tab is shown whenever the key is present, whether or not the list has entries. The comment above it says outright that this test differs from the others. I change it to Length > 0 and drop the comment, so the tab follows the same rule as the nearby tabs. An empty legion list now hides the tab. If it was the only candidate, the showArr.Count == 1 branch no longer selects it. Whatever runs when showArr ends up empty probably still needs a look.

While here, I change the debug log in OnGetActionRankTopData to log res.ToJson() instead of res.Data.ToJson(). Logging the whole response keeps the log useful when the request fails and Data may not be set. A test should cover three cases: the key present with an empty array, with one entry, and the key absent.